In the Persistance save/load code, several local variables have throwaway names that say nothing about what they hold: `ii` and `ja` for a level's quest state, `_H` for its objects table, and `hh` for the outgoing web request. Anyone reading or debugging the save and load paths has to trace each one back to its assignment to work out what it means. Please give these locals names that describe their contents. Behaviour, the save format and the network call must stay exactly as they are. This is a readability cleanup only.

The load loop splits each level record on ";" and parses the first part as a float, truncates it to int, and casts it to `QuestState`. That value is kept in `ii`. The objects table it builds is aliased as `_H`, and each key from the comma-split part except the last is added to it. On the save side, `ja` holds the same quest state as an int before it is appended with ";". In the upload coroutine, `hh` is the `WWW` request that is yielded on and then logged. None of these names tells a reader anything. `ii` especially is easy to confuse with the loop counter `i` used right below it.

I'm choosing `questState`, `objects` and `request` because they echo the field or type they mirror: `levelData[k].questState`, `levelData[k].objects`, and the WWW call. These are local scope only. I need to check that nothing else in each method already uses those names. A local called `objects` or `questState` must not collide with another local or parameter in the same scope. Having the same name as a field on `levelData` is fine, because the fields are always reached through the struct. I'm leaving the odd `(QuestState)(0 + questState)` expression and the float-then-int parse as they are, because changing them is out of scope.

No other file needs to change, since these are locals. A test only has to confirm that a save followed by a load round-trips the quest state and the object keys unchanged. It should also confirm that the upload still bumps `pAPI_VERSION` and logs the response text and error.